The data buttons keep their resource id in a separate menu-specific property, not in R_ResourceId. The language-resource routine in R_RadControlExt never finds an id for them, so they skip the resource lookup and may end in the message box. They should be resolved like other controls, from their own property.

Right now the routine reads poControlLanguage.R_ResourceId through late binding, because the parameter is typed Object. If that is non-empty, it copies it into lcResourceId and goes on to build the resource assembly name from the parent form's namespace. Data buttons implement R_IResourceLanguageMenu and carry their id in R_ResourceIdMenu. For them the late-bound R_ResourceId lookup is probably empty or missing, so they never reach the lookup, or they fall into the message box.

I'll take the id once up front. If the argument is an R_IResourceLanguageMenu, I cast it and read R_ResourceIdMenu. Otherwise I keep the late-bound R_ResourceId. The emptiness check then tests lcResourceId. That leaves the inner IsNullOrEmpty check redundant but harmless. I'm using TypeOf plus CType rather than late-binding R_ResourceIdMenu, so controls without the interface are unaffected.

A test should cover three cases:
- a menu button with only R_ResourceIdMenu set resolves its resource
- a plain control still uses R_ResourceId
- Nothing still reaches the message box